The per-frame rotation change reported by the move-object tester jumps to a value near ±360 whenever an Euler angle wraps past 0/360. A tiny turn should read as a small signed step, so that rotation deltas stay meaningful and anything that consumes them behaves smoothly.

Right now rotVect is computed by plainly subtracting the previous Euler angles in preRot from the current ones in cRot, one axis at a time. Euler components come back in the 0–360 range, so a rotation from 359 to 1 degrees gives -358 rather than +2. The existing comment already admits this wrap problem. Position deltas in moveVect don't have this issue and stay as they are. Mathf.DeltaAngle(preRot, cRot) returns the shortest signed difference between two angles, which fixes exactly this. It is also clearer than adding my own ±180 normalization with modulo arithmetic, which is easy to get wrong for negative values.

The argument order matters. It has to be previous then current so the sign matches the old convention of current minus previous. I also need to update the comment. A test should pin down that going from 359 to 1 gives +2, going from 1 to 359 gives -2, and that ordinary small changes are unaffected. A step of exactly 180 degrees is ambiguous by nature. Whatever reads rotVect probably still needs a look to check it didn't expect the raw range.